This file still imports namespaces it no longer uses: BriveVik.QueryInterfaces and the two EMTableElementWrapperCommands namespaces. They add clutter, produce unused-using warnings, and create dependencies that aren't real. They should go, leaving the file's behaviour exactly as it is now.

The file's using block brings in BriveVik.QueryInterfaces, the EMTableElementWrapperCommands namespace and its nested EMExportableTableElementWrapperCommands. The table-element commands it needs probably come from BriveVik.Easymap.App.ControlUI.SpecialCommands.TableElementCommands and BriveVik.WindowlessComponents.Special.Predefined.Table. So these three imports look like leftovers from earlier wiring. One other file is trimming its using list too, but another adds usings and two files are new, so the wider work is not only a tidy-up.

Before I delete them, I need to check that no type in the file resolves only through one of these namespaces. That includes extension methods, which a quick scan easily misses. I also need to check that removing them doesn't make a name ambiguous with BriveVik.WindowlessComponents or System.Linq. A clean compile is the real test, since nothing at runtime changes. If a name does turn out to be needed, a targeted alias is better than keeping a whole namespace import.